Several members of the cube data type have names that tell a reader nothing. `nbu` is the cube's grid cell, `nbw` is the list of extra cells the cube covers, `nbx` is its rotation index, and `nbm`, `nbp`, `nbq` and `nbt` are health values. Code that looks up cube views, logs errors or computes damage is hard to follow and easy to get wrong. These members should have descriptive names, and every caller, including the chunk mesh manager, should use them. Behaviour must not change at all. Only the names should become readable.

Today the chunk mesh manager gets each pending cube's GameObject by passing `cube.nbu` to the lookup on `CubeViews`. That lookup has an unclear name, `__n3378baa85acb218d6d56c937`. The manager does this in `OnGridMoved`, in the pending-cubes reset loop, and in `CollectTransforms`. The catch block in `CollectTransforms` also puts `cube.nbu` into both the console log and the `ErrorReporter.aanm` message. Other callers use `nbu` the same way: as a key in the cubes-by-key map in the grid, as the key in the entity registry's per-layer dictionaries, and as the position for world-space effect spawning. Those uses all point to `nbu` being the cube's grid coordinate, so I am renaming it to `GridPosition`.

I'm renaming the member itself on the cube data type and updating every reference. I'm not adding an alias property, because an alias would leave two names for the same thing. In this file that means replacing `nbu` with `GridPosition` in the three lookups and the two error messages. The lookup method, the `StringResolver` ids and the log format stay as they are. The same pass covers the neighbouring members: `nbw` becomes `OccupiedCells`, `nbx` becomes `RotationIndex`, `nbm` becomes `Health`, `nbp` becomes `BonusHealth`, `nbq` becomes `PendingDamage` and `nbt` becomes `LostHealth`. Those renames land in the grid and the damage distributor. Other files probably need the same treatment, so I'll let the compiler find any reference I miss.

There is no logic change, so the edge cases stay as they are. A missing view still throws inside the try and gets logged. Non-chassis cubes are still skipped. A test should confirm that `CollectTransforms` still collects transforms only for chassis cubes. It should also confirm that the logged message still contains the cube's grid position. The build compiling cleanly is the main check.